Part-number readings of an ambiguous number come back with one more entry than the limit asked for. Cell-count codes like 4C1P are not treated as uninformative, even though the comment lists them. Labels printed with a figure dash or a minus sign do not normalise to a hyphen. All three should behave as intended so that candidates stay clean.

In the readings loop, the check to stop is `list.Count > max`. It only breaks once the list already holds more than max, so one extra reading gets through. It needs to be `>=`. A test should call Readings on "B41N1513" with a limit of 2 and assert exactly two distinct results. That number has five two-way characters, so there are plenty of readings to overflow the limit. The distinctness check already exists through `list.Contains`, and the test keeps it pinned down.

The CellCode comment lists 4C1P, but neither alternative matches it. The first needs an I, 1 or L after the digits. The second allows only S or P in the first letter slot. Adding C to that slot covers codes like 4C1P and 3C2S and leaves the anchoring as it is. For dashes, the normaliser maps en dash, em dash, hyphen, non-breaking hyphen and underscore, but it misses U+2012 figure dash and U+2212 minus sign. OCR and label fonts produce both, so they should also fold to '-'.